Calls to ServiceFactory.getService<T>() across the UI and service code are often wrapped in redundant parentheses, and in one place carry a useless cast, before the member call. This clutters the code and hides the plain call chain. It should read as a direct call, with no change in behaviour.

In this file, GetIndexFragmentation and IndexFragmentation are reached through (ServiceFactory.getService<IManagement>()).Method(...). The parentheses do nothing. Member access already binds to the invocation result, so ServiceFactory.getService<IManagement>().GetIndexFragmentation(dsName) compiles to the same call. The same pattern shows up across the upgrade, account and logging pages. One field also adds "as IMenuService" to a generic call that probably already returns IMenuService, which is equally redundant. I'll remove the wrapping everywhere rather than bring in a helper or a cached service field. Caching would change when the service gets resolved, and that is not a purely stylistic change.

The edge case to watch is a multi-line chain such as the AddLog call split across lines. Dropping the parentheses there must leave the .AddLog continuation attached to the call. The surrounding SetCurrentDbInfo and try/finally logic stays exactly as it is. No new test is needed. The existing build and behaviour should be identical, and a compile check of every touched file is the real verification.